Some Russian numeral forms come out wrong. The ordinal of 190000 should read "стодевяностотысячный", but the compound keeps the genitive "девяноста". Noun agreement is also off in two cases. An animate accusative compound ending in 2 to 4, such as 22, should take the genitive singular. After a round thousand, such as 2000 in the instrumental, the noun should be in the genitive plural. Generated Russian text should read naturally, and tests should cover these cases.

In the compound-ordinal path, the count words are built in the genitive and then patched: "одного" becomes "одно" and "ста" becomes "сто". "девяноста" is not patched, so 190000 glues "девяноста" onto "тысячный". I'll add "девяноста" → "девяносто" to the same substitution and update the comment. A small lookup in the existing loop is enough. A test for 190000 masculine nominative pins this down.

NounFormFromNumeral treats only the nominative and the inanimate accusative (Unused5 clear) as "direct". The animate accusative of 22 therefore falls through to Unused5 | caseForm, the plural accusative. Yet "двадцать два" behaves like the nominative, so the result should be RU_GenitiveCase. I'll factor out an isFew flag. The animate accusative then counts as direct when isFew holds and Math.Abs(value % 1000) differs from last. That keeps a bare 2 on the plural accusative, which the existing test expects. For 2000 in the instrumental, the code now returns the plural instrumental. The rule wanted is that after any nonzero value divisible by 1000 the noun is always the genitive plural, so I'll return early before the isSingular check. Zero is excluded explicitly. I'll also extend the summary comment. The new tests check 22 animate accusative → RU_GenitiveCase and 2000 instrumental → RU_Plural_GenitiveCase. The existing expectations for 1 and 2 should stay unchanged.